The front panel can only drive a Symetrix DSP, and a Q-SYS core cannot be used as the external control device. Add Q-SYS support. Whichever DSP the host config selects should connect as soon as the app starts, not wait until something first needs its controls.

In `WebStartup`, services registers the output manager, the config manager and the network monitor. `Configure` starts `ConfigManager`. DI singletons are built lazily. The Symetrix manager's constructor, and the new Q-SYS manager's (which starts its `CommunicationTask`), therefore run only when something first resolves them. Until then the DSP stays disconnected and no control values are cached. I register both concrete managers as singletons, so consumers can choose by `ExternalControlType`. After `ConfigManager.Start`, when `CurrentHostConfig` is loaded, I resolve only the selected one.

I avoid resolving both up front or making them hosted services. Only the chosen device should open a connection. If the type is neither, nothing is built. A change of `ExternalControlType` at runtime is not handled here and probably needs a look. A test should pin down that exactly the selected manager is constructed once at startup and the other is not.